The UPC/EAN code names the position where add-on digits start "StartPositionOfAddin", and that clashes with the "add-on" wording used everywhere else, including AddOnType. Some other names are clumsy too, such as a doubled "DigitDigit" field and a one-letter length variable. Rename them to match the domain terms so the code reads consistently. Behaviour must not change.

UpcEanBarcodeText.OnRender places the add-on digits starting at options.StartPositionOfAddin times _xDimension, and its doc comment uses the same name. "Addin" is not the term the code uses elsewhere. The enum is AddOnOptions, the property is AddOnType, and the comments say "add-on". The property is declared on IBarcodeDigitOptions and as an abstract member on AUpcEanSymbologyBase, and Ean8, Ean13, UpcA and UpcE override it. So the rename to StartPositionOfAddOn has to go through the interface, the base class, every override, and this renderer, including its summary.

While I am in those symbology classes, I will also rename _digitDigitPositionsFromTo to _digitPositionsFromTo. In the check-digit fix-up I will rename the local `o` to `length`. These are pure renames, so the values stay as they are: 0, 110.0, 111.0 and 64.5. Existing rendering tests should pass unchanged. The main risk is a missed reference, which the compiler will catch. I should also grep for the old name in comments or reflection-based code.